Losing units in a mission currently raises the prestige points earned instead of lowering them, so a player who loses units can score higher than one who doesn't. Each lost unit should count against the mission's prestige, as damage received and reinforcements used already do. The end-of-mission screen should show that penalty, and the saved best score should stay correct.

The prestige total in ObjectivesManager adds unitsKilled times 32 and damageDealt times 0.008. It subtracts damageReceived times 0.01 and reinforcementsUsed times 0.04. But it adds unitsDied times 40 instead of subtracting it, so every lost unit gives a bonus. The fix is to flip that one sign. I don't want to change the weight or move the term somewhere else, because the bug is only the sign and the other terms are already right. The worked example in the comment assumes no units lost, so its 116, 58 and 232 still hold.

A mission with losses can now end negative. On easy a negative total is halved, and the comment says the ceiling of the result is what gets shown and saved. The existing campaign test covers subtracting reinforcements, scaling by difficulty and keeping the best score. I'll extend it to record one death for the human player's nation through ObjectivesManager.Instance.UnitDied before ending the turn, and rename it to match. With one kill, one loss, 250 damage dealt and 150 reinforcements, the total is 32 − 40 + 2 − 6 = −12, which halves to −6. The stored best of 20 should stay the same, which also checks that a worse result never overwrites it.